When MAPI tasks are converted to EWS tasks, several things come out wrong. A plain-text task body is not stored as plain text. A weekly recurrence on several days, such as Tuesday and Thursday, keeps only the first day. A "second Tuesday" or "last Friday" monthly rule becomes a fixed day-of-month rule. When building a recurrence fails, the task is quietly saved without it and nothing records why.

Bodies should keep their text type. Weekly rules should keep every selected day. Nth-weekday monthly rules should stay relative. Recurrence failures should reach the caller so they can be logged.

The body line builds a MessageBody from the string alone and never says what kind of content it is. The MAPI Body I copy from is plain text, so I pass BodyType.Text explicitly. The content test then checks BodyType next to the text and the subject, which pins down that a stored body reads back as text and not as markup.

Weekly recurrence is built in two places: the converter around the task recurrence and the second pattern table further down. Both call ConvertMapiDayOfWeekToEws and wrap the single result in a one-element array. That helper walks its mapping from Sunday to Saturday and returns the first flag set, or Monday when none is set, so Tuesday|Thursday becomes Tuesday. I don't want to change that helper, because the monthly code needs one day. Instead I add a plural helper that loops over the flag bits from Sunday up to Saturday by shifting, collects each day it finds, and passes back an array. This relies on Sunday being the lowest bit and Saturday the highest in MapiCalendarDayOfWeek, which is probably how the enum is laid out, but I should confirm it. If no bit is set, the helper falls back to the single-day helper, which keeps the old Monday default.

For the monthly factories I change in both places, the old code built an absolute MonthlyPattern from monthly.Day. For a "Nth weekday" rule, Day is not what the user picked, so the rule lands on the wrong dates. I switch these to RelativeMonthlyPattern with the weekday from ConvertMapiDayOfWeekToEws(monthly.DayOfWeek) and the week index taken from monthly.Position. MAPI numbers the week from 1 with 5 meaning last. EWS's DayOfTheWeekIndex starts at 0, with Last as the fifth value, so subtracting one lines them up. A Position of 0 or anything out of range would cast to a value EWS doesn't define. I expect that to surface as an error somewhere downstream rather than being caught here. The plain "Month" type should still produce a MonthlyPattern with its day of month, and the updated test keeps asserting that.

The catch block around recurrence building currently returns null, and the caller treats null as "no recurrence". That hides real bugs, including ones the new index arithmetic could produce. I rethrow instead. This means the caller has to catch, log through the logger, and still save the task without a recurrence. I need to check that the caller does exactly that and does not let the exception abort the whole task write. The null returns for a pattern-type mismatch stay as they are, since those are expected outcomes and not failures.

I also trim the comment on ConvertMapiDayOfWeekToEws. It no longer needs to explain the Tuesday-only loss, since weekly patterns no longer use its single result.

For tests, the weekly case should check the full day arrays on both paths. Tuesday|Thursday should give Tuesday and Thursday, Sunday|Saturday should give Sunday and Saturday, and None should give Monday alone, with interval 3 and the start date kept. The monthly test should keep the absolute case at interval 2, day 20. It should add Nth rules such as the second Tuesday and the last Friday, checking the weekday and that Position 5 maps to Last. The content round trip should assert the body type.